When I copy pictures off a card and then delete the sources, a source file is deleted even when it was never copied. This happens when the destination already holds a file with the same name, for example a clip from another camera, or when the destination folder could not be created. In both cases the source is lost for good. Delete should only remove source files that were actually copied during the last copy run. Everything else should stay on the card, and progress should still cover every file.

Right now CopyFiles walks groupsAndFiles, tries Directory.CreateDirectory, then calls File.Copy, and swallows every exception. File.Copy does not overwrite, so an existing file at the destination makes it throw, and that error is ignored. DeleteFiles then walks the same collection and calls File.Delete on every source, whatever the copy did. Because the two steps share no state, a failed copy followed by a delete destroys the only copy of the file. The existing comments even say the deletion is independent of what CopyFiles achieved.

I'll have CopyFiles record every GroupAndFile whose File.Copy returned normally, in a HashSet field that is reset at the start of each CopyFiles call. DeleteFiles only deletes sources that are in that set. Checking whether the destination exists at delete time is not enough, because an existing file may be a different file that happens to share the name. Recording actual success is the honest signal. The set probably compares GroupAndFile instances by reference, which is fine because DeleteFiles walks the same objects. Progress in DeleteFiles still counts every file, so the progress bar is unchanged. I need to update the comments on both methods to match.

The test should build a source folder with two files and pre-create one of them at the destination with different content. After CopyFiles and DeleteFiles, it should check that the blocked source and the pre-existing destination file are untouched, and that the other file was copied and its source removed.